Looking up or activating a device plugin can throw a NullReferenceException if another thread removes that plugin's key at the same moment. The existence check runs before the lock is taken, so the entry can be gone by the time it is read. A lookup that loses this race should report that no plugin was found, not crash the caller.

GetActivePlugin and the activation method both test Dictionary.Contains(key) outside the lock. They then lock Dictionary.SyncRoot and read Dictionary[key] as a PluginsRefCollection. If a concurrent Remove runs between the check and the lock, the indexer returns null and refCol.Count throws. The existing comments already describe this race. When the key has vanished the outcome should be the same as when it was never there: the plugin stays null in the getter, and blnRet stays false in the activation path.

The smallest fix is a null check on refCol inside the lock, before Count is read, in both methods. That check is done under the lock, so it settles the race. Moving Contains inside the lock would also work, but it reshapes both methods and still needs the indexer's null result handled. The comments should change so they state the benign result instead of the crash. A test should remove a key while lookups run concurrently and assert that no exception is thrown, with null or false returned.